The trial test for "Continue Free" stops at the login screen. Nothing checks that a trial session offers no way to create, import or export a company. The test should cover this so the limit cannot quietly disappear from the main window.

Right now the trial test presses "Continue Free" and checks two things: the registration screen is disposed, and the login form shows "Default" in cmbComp. Then it closes the login form, so MDIMain is never reached. I'll carry the test through sign-in. I enter Admin / admin in cmbuser and txtpss, press cmdin, and take the single open MDIMain. One assertion then requires that none of CreateCompanyMenu, ImportCompanyMenu or ExportCompanyMenu is enabled. Before closing the window I set SignOut = 1, as the registered-company path in FileTests does, probably so the close goes through without a sign-out prompt.

A check that a menu is disabled could pass for the wrong reason, for example if the menus were never enabled for anyone. So FileTests should assert that ExportCompanyMenu is enabled after a normal company sign-in. I still need to look at how MDIMain sets these menus to confirm it separates trial sessions from registered ones.